Under Mono, the reference (conclusion) grid in the second system-settings form loses its column captions. A header such as the DL column's "△L*" disappears once the user opens that grid's tab. The colour-book grid already keeps its captions. The reference grid should keep its configured headers and centred alignment no matter which tab is shown first, so users can read the values.

In SystemData2_Load I force the handle of dataGridView_caitong so Mono builds its columns before I fill them. Only then do I call loadPantoneGrideView. The reference grid gets no such treatment. Worse, its setup in viewData (PreferenceData.initReferenceDgv, followed by the two MiddleCenter alignment assignments) probably runs before the grid's handle exists. Mono then recreates the columns when the tab is first shown, and the captions initReferenceDgv set are lost.

I'll handle it the same way the colour-book grid already is. In the Load handler I read dataGridView_References.Handle, then move the initReferenceDgv call and the alignment settings out of viewData and put them after loadPantoneGrideView. I prefer this over, say, redoing the setup on a tab-selection event, because it matches the existing pattern and runs only once. viewData keeps loading the settings values, and its summary should now say only that. Anything that relied on viewData to set up the reference grid probably needs a look. A test should open the settings form, switch tabControl2 to index 0, and assert that the DL column's HeaderText is still "△L*", alongside the existing colour-book checks.